Several screen test classes each carry their own private helper that waits for the designer's dialog to open and returns its controller. The copies differ in subtle ways: some poll off the main thread, some use a shorter timeout, and one scans every window. Dialog waiting should behave the same way in every screen test.

In this printer test class, ModalContent<T> spins for up to 10000 ms until NSApplication.SharedApplication.ModalWindow's ContentViewController is a T. It reads that through DesignerApp.OnMain and returns the controller. The print test has an identical private Dialog<T>. The data test has a Dialog<T> that instead searches all NSApplication windows, and it does not go through OnMain. The message box test waits only 5000 ms for any modal window off the main thread, then casts. I want one helper on DesignerApp, next to Outlet and OnMain, that uses the modal-window form on the main thread with the 10000 ms limit. Every test then calls DesignerApp.Dialog<T>().

Switching the data test from searching all windows to checking only the modal window is a small change in what it waits for. The data selection, view data and contacts dialogs probably run modally, but I still need to check that. In the message box test, the hard cast becomes a typed wait, and the now-unused System.Threading import goes away there. The existing tests exercise the helper, so no new test is needed.